The startup container is missing most of the services used by the newsletter, object export, replacements, TNT city lookup and CSV postal-code tasks. Only the feature/attribute service is registered there today, even though the comment above that block lists all of them. As a result, any task or module that needs price levels, the newsletter logic, product replacements, TNT cities or postal codes from a CSV file fails when its dependencies are resolved. These services should be available from the container as single shared instances. The postal-code CSV file should be configurable through the start settings.

In the container setup, the block commented "Usługi (newsletter, eksport obiektów, zamienniki, miasta TNT, kody pocztowe z CSV)" registers only ICechyAtrybuty. Nothing supplies IPriceLevelProvider, NewsletterBLL, IZamiennikiDostep, IZewnetrznyProviderMiast or IPostalCodeFromCsvProvider. Anything that asks for them fails at resolve time. The newsletter path also depends on client-provider members, GetClientByLogin and GetNewsletterResignKey, which currently throw NotSupportedException. Those get real implementations alongside this change, and there is a new price-level provider that reads PoziomCenowy through IDaneDostep. The container still has to wire all of it.

Where the container can build the type from its constructor, I use RegisterSingleton: IPriceLevelProvider with PriceLevelProvider, and IZamiennikiDostep with ZamiennikiDostep. The other three need RegisterFactory with ContainerControlledLifetimeManager, so they stay single instances but get explicit construction. NewsletterBLL is created with its parameterless constructor, and I let the factory decide which constructor is used. The TNT city provider needs a TNTZewnetrznePolaczenie built from the resolved IConfigBLL. The connection is not itself an interface I want to register, so I compose it inline. PostalCodeFromCsvProvider takes a plain string file path that the container cannot supply. It also takes ICacheBll and ILog, which are resolved, and fresh PobieraniePlikow and KonwerterCsv helpers. These changes need extra usings for the external connections, the city providers, CustomProvider, Maile and Model.Custom.

The file path comes from the start settings. A new PlikKodowPocztowych value is read from appSettings and defaults to "kody-pocztowe.csv". Unlike the database file and deployment directory, it is not combined with the program directory when read, so it reaches the provider as written. The provider's handling of a relative path, including which directory it resolves against, still needs a look. A missing or unreadable file is probably only noticed when the provider first reads it, not at registration, because the factory runs lazily. Separately, newsletter subscribers are inserted with an auto-increment Id, so the subscription record gets its key from the database.

A test should build the container from a settings object and resolve each of the five new services without error. It should check that two resolves of the same service return the same instance. For the postal-code provider, it should check that the configured file name (the default and an appSettings override) is what gets passed in. A separate check should confirm that the price-level provider returns levels ordered by Id.